In the Carousel component, the private flag that ends a programmatic scroll's drag state is misspelled "removeDrug". The name should read as drag, matching `_drag_me` and the surrounding dragging logic, so it is not confusing to read or search for.

In Carousel, `AddScroll(direction)` sets `_drag_me` to true and raises a private bool, `removeDrug`. Later in the update logic, after `_prev_x` is updated from `cur_x`, the code checks that flag, clears it and sets `_drag_me` back to false. So the flag means "stop dragging after this pass" and has nothing to do with drugs. The name is a typo for "drag", and it makes the field look unrelated to `_drag_me` when searching or reading.

The fix is a plain rename to `removeDrag` at the declaration, the assignment in `AddScroll`, and the check-and-clear in the update block. Behaviour stays exactly the same. The field is private, so no other class can refer to it. Still, a quick project-wide search for the old name is cheap, in case it shows up in comments or anywhere else. No test is needed beyond confirming that the code compiles and that a scroll triggered through `AddScroll` still ends its drag as before.